When the user is the owner of a chat and removes a member, the chat does not say plainly that the user did it. The owner removes someone, say Lee Owner, through the member's long-press menu. On reopening the chat, the timeline should read "Lee Owner was removed by you." It should not show a generic notice or one that names the user in the third person. This matters because owners need an accurate record of their own moderation actions. It also has to work when the chat was created from another device on the same account.

The test fixture already sets up Kim as the user's second device through Device("+12065550177") and keeps only its cluster client, Kim. It also names both accounts over HTTP as "Kim Day" and "Lee Owner". So I can drive a chat's setup from the other device, but I can't build a feed owned by the user's own account, because the fixture throws away kim.Account. I'll keep it as KimAccount next to the client. LDFeed.Random can then make a feed owned by the user's account. Kim names it, adds _Run.Chat.Account (Lee Owner) as a member, and fetches a join link with LDGetJoinFeedLinkRequest.

The real defect lies in how a removal system message is rendered. When the remover is the viewing account, the text should be "X was removed by you." rather than naming the user by display name or showing a bare removal. The check has to compare the remover against the local account. It should not compare against the device identity, since the chat was created on a different device of the same account. The rendering code that builds the "was added." wording is probably where the removal branch belongs, but I still need to confirm where that happens.

The test opens the link and waits until "Lee Owner was added." settles, so the membership is synced. It then long-presses Lee Owner, taps "Remove from chat", confirms with OK, and goes back. Reopening the same link and waiting for "was removed by you." checks that the message survives a fresh load and is not just an optimistic local echo. The assertion pins the exact sentence, including the member's name.